The preview editor code builds its raycast masks and layer checks from bare numbers like 1 << 8, 1 << 9 and 1 << 20. Nobody can tell what these layers are without looking at the project's layer settings, and the same numbers are repeated in other presenter and camera scripts. I want every layer reference in this editor script to use the project's named layers, so the code reads clearly and stays consistent with the other scripts. The layers selected, and so all hit, drag and hover behaviour, must not change.

Right now the editor's Start method sets hitMask_buttonUp to layers 8 and 9. It sets hitMask_castSymbol to layers 0, 4, 12, 14, 18, 21 and 22. The drag start raycasts against layers 20 and 9. The drop handler checks whether the hit object's layer is 9, and the image hover raycast uses layer 9 alone. The project already has a Layers enum, since setPreviewLayer takes Layers.Preview_True and Layers.Preview_False. The other presenter scripts also write layer 9 as Preview_NonHit and 12 as RaycheckForZ, so these magic numbers are a readability and upkeep problem, not a bug.

I will replace each number with its enum member, cast to int and shifted where a mask is needed. That gives 8 as Preview_True, 9 as Preview_NonHit, 20 as ScrollPlane, 0 as Default, 4 as Water, 12 as RaycheckForZ, 14 as Terrain, 18 as Preview_False, 21 as RayCollider and 22 as LOD_0_MirrorOnGround. Adding named int constants in this class would only duplicate the enum, so I won't. This file refers to Layers without the Enums. prefix that some of the other scripts use, so I need to confirm it resolves here through an existing using or namespace.

The main risk is a wrong mapping: if any enum member's value differs from the number it replaces, a mask quietly changes. I need to check every member against the layer table. A good test asserts that the new hitMask_buttonUp equals (1<<8)|(1<<9), and that hitMask_castSymbol and the drag mask equal their old integers. It should also check that a collider on Preview_NonHit still takes the drop branch. The comment mentioning "layers 20 and 9" stays numerically true, but it could be reworded to use the names.